The SSDP search target's header value is currently only reachable through an overridden ToString, so building an M-SEARCH request depends on implicit string conversion. I want an explicit, named way to read the ST value, and TargetType no longer sealed. Every request must still send the correct ST header.

Right now TriggerSearch concatenates targetType directly into the M-SEARCH text. That works only because TargetType overrides ToString to return its stored value, such as "ssdp:all". I'm replacing that override with an explicit accessor, GetTypeString. I'm also unsealing the class and renaming the field to m_type. Once the override is gone, the implicit concatenation would fall back to the default ToString, which probably yields the type name. The ST header would then be silently wrong while everything still compiles. So TriggerSearch has to call GetTypeString explicitly.

Other places that format a TargetType through ToString or interpolation still need a look, because they would break the same silent way. A test should build the request for SSDP_ALL and check that it contains "ST: ssdp:all" followed by the blank-line terminator. SSDP_ALL also loses readonly, so a test shouldn't assume it stays unchanged.